Access to the scene managers is inconsistent across the codebase. Most call sites spell out the generic wrapper, as in Singleton<NetworkCollapse.SoundManager>.Instance, while at least one spot uses Player.Instance as Player with a redundant cast. The aim is one uniform, readable way of reaching each manager's shared instance, used the same way everywhere, without changing gameplay behaviour. That includes the package pickup checks that play the incorrect-action sound.

In the package pickup code, each hand has two rejection paths. The first fires when parentPackage.IsWifiPackage doesn't match what that hand is already holding. The second fires when MultiLeftHeld or MultiRightHeld has reached MaxHeldPackagesAtOnce. Each path plays PlayIncorrectSFX(2f) through Singleton<NetworkCollapse.SoundManager>.Instance, then calls TogglePackageUI and returns. That makes four call sites. The same spelled-out generic form appears in many other files for HandManager, Player, ApplicationManager, TeleportManager, PlatformManager, Reticle, InputManager and RPCUpdateManager. One file casts Player.Instance as Player.

I want every call site to go through the type's own static Instance, so NetworkCollapse.SoundManager.Instance here. That form only compiles if each manager exposes a static Instance of its own type, probably inherited from a generic singleton base. I still need to confirm that for SoundManager in particular. I'm keeping the fully qualified NetworkCollapse name rather than adding a using directive, because there is probably another SoundManager that would otherwise be ambiguous. Nothing else in these branches changes: the 2f argument, the TogglePackageUI flags and the early returns all stay. Any Singleton<...> references left in other files still need a search. A test should check that picking up a mismatched package, or going past the cap, still plays the incorrect sound once and shows the right UI flag.